Several namespaces have moved: alliance and user notes, the game-server network types and some map types now live under Assets.Model rather than Assets.Model.Base, and the JSON support lives under Assets.Serialization instead of the standalone Json namespace. This map command file still imports the old locations, so it no longer compiles. It needs to reference the new namespaces and build again, with its behaviour unchanged.

This map command file in Assets.Model.Base.Gameplay.Map.Commands imports Assets.Model.Base.Gameplay.Alliances.Notes, Assets.Model.Base.Gameplay.Users.Notes, Assets.Model.Base.Network.GameServer and Json. Those namespaces have moved to Assets.Model.Gameplay.*, Assets.Model.Network.GameServer and Assets.Serialization, so the old usings no longer resolve. Files that depend on each other move together: the Users and Alliances command files and the Ratings and Triggers data files are getting the same import fix. The file's own namespace stays Base-prefixed, and so does the Locations.Notes import, though other map files add Assets.Model.Gameplay.Locations.Notes alongside it. I also add Assets.Model.Gameplay.Map, because some map types it uses probably now live there.

I only repoint the using directives. Re-namespacing the file itself would widen the change for no gain. A repeated using of Assets.Model.Network.GameServer is redundant and the compiler will probably only warn about it, but it is worth cleaning up. The test is a clean build, plus a check that command JSON serialization behaves as before, since JsonAttribute now comes from Assets.Serialization.